The Game5 card-peek panel, which shows a player's two cards when they squeeze to look at them, still loads its card textures through ResourceManager.GetGame5CardMaterial. It also plays its sounds through GameManager.PlayClickSound, using the bling clip and the refuse clip. The rest of the Game5 UI is moving to the game root's own poker textures and to the shared SoundManager with the domino sound set. Until this panel moves too, the peek screen can show card art and play sounds that differ from the rest of the table. The panel should draw its cards and play its open and reject sounds the same way the surrounding Game5 screens do.

Two methods fill this panel: the first overload and fill(int[] ids, int ms). Each sets mCloseTime from Time.realtimeSinceStartup plus ms/1000f. Each assigns mCard1 and mCard2 their mainTexture from ResourceManager.GetGame5CardMaterial(ids[0]) and ids[1]. Each resets mStopSeeTime to -1, clears isWillClosePage, and plays GameManager.mBlingData. In the touch-handling paths a rejected interaction plays GameManager.GetRefuseData() and returns. That happens in four places: twice when mTouchTime+0.5f is still ahead of real time, once when real time has passed mCloseTime, and once when a release happens after more than 1.5f seconds. The companion files are already calling RenteZo<SoundManager>.GetInstance().PlayEffect with the domino click sound, so this panel is the odd one out.

For textures I'll take them from UIGame5Root.GetInstance().GetPokerTexture(id). The root owns the table's poker art, so the peek view will match the dealt cards. The other choice is to keep ResourceManager and point it at new assets, but that leaves two sources of card art that can drift apart. One assumption needs checking: the root instance must exist whenever fill runs. The panel only opens from inside the Game5 UI, so that is probably true, but I'll confirm that no path opens it before the root is initialised.

For sound, the open moment maps to SoundType.DOMINO_CLICK and every refusal maps to SoundType.DOMINO_CLOSE. The other files go through LocManager.GetSoundName(DominoSoundId...). Here I pass a SoundType value straight to PlayEffect. I still need to check that an overload taking a SoundType exists and that both enum members are defined. The timing logic stays exactly as it is: the 0.5f debounce, the 1.5f release threshold, the mCloseTime cutoff and the -1 sentinel for mStopSeeTime. Only the texture source and the sound calls change.

A test should open the panel through both fill overloads and check that both card textures equal what GetPokerTexture returns for those ids. It should also check that DOMINO_CLICK plays exactly once per fill. For the three rejection cases (a quick re-touch within 0.5f, an action after the close time, and a release after more than 1.5f seconds), it should check that DOMINO_CLOSE plays, that the method returns early, and that mStopSeeTime is not updated.